In the character controller, the field that holds the ghost template is named with a single letter, `g`. Someone reading the spawning code cannot tell what it refers to without tracing back to where it is assigned. It should have a descriptive name so the ghost-spawning logic reads clearly. Behaviour must stay exactly the same.

The controller keeps a private GameObject field `g`. During setup it is filled with the object found by `GameObject.FindGameObjectWithTag("ghost")`, just before `genghost()` is started. `genghost` then passes it to `Instantiate` at a random x between `min.x` and `max.x`, at `max.y` and z of -5, reusing its own rotation. The field's only job is to be the ghost prototype, but the name says nothing. In a class that already has many one-off fields such as `bg5`, `pause` and `release`, `g` is easy to misread.

I will rename it to `ghost`, matching the tag it is looked up by, and update the assignment and both uses in the `Instantiate` call. The field is private, so no other class can reference it. I still need to search the file for any other `g` use I might miss, and avoid shadowing, since nothing else in the class appears to be called `ghost`. This is a pure rename, so the spawn position, rotation and timing stay the same. A check only needs to confirm that ghosts still spawn at the top of the view before the level's wait time.